The format type names used on the DDPO form classes need to move to the new format vocabulary, in every form version. Monetary fields are currently tagged with `FormatTypeEnum.Money`. Text fields use `FormatTypeEnum.Text`. Date fields use either `Date` or `StandardDate`. The enum is being settled on one set of names: `Currency`, `String` and `DateWithoutTime`. The form classes should use those names so everything stays consistent and builds against the renamed enum. That includes the reservations table in the V002 schema, with its totals and per-row columns. Formatting behaviour should not change.

In this file, the V002 reservations table marks every decimal amount with `[Format(FormatTypeEnum.Money)]`. On the summary object that covers `E20Sum`, `E30Sum`, `E40Sum` and `E50Sum`, the column totals for "Oblikovanje", "Poraba", "Odprava" and "Stanje na koncu". On each row it covers `E10` through `E50`. These attributes are the only thing that tells the rendering and validation layer how to display and check these values. The captions, XML element orders and property bodies are fine and stay untouched.

The cause is a rename of the format enum's members. `Money` is becoming `Currency`. The other form classes are being moved at the same time, which shows the full mapping: `Text` becomes `String`, and both `Date` and `StandardDate` become `DateWithoutTime`. Once the old member names go away, any attribute still naming them stops compiling. So this file has to switch to `FormatTypeEnum.Currency` on all nine decimal properties. Nothing in this file uses the text or date kinds, so `Currency` is the only substitution needed here.

I could keep `Money` as an alias on the enum so the untouched forms keep working. That would leave two names for one concept, and the point is a single vocabulary. The other form versions (V001, V003, V005 and other V002 files) are all being changed in the same sweep anyway, so a straight rename is simpler. I am also keeping each attribute where it sits relative to the Caption and XmlElement attributes. Attribute order has no meaning here, and leaving it alone keeps the edit minimal.

The edge case worth watching is that `Currency` must behave exactly as `Money` did. That means the same decimal places, thousands separators and handling of null `decimal?` values. These fields are written to XML with fixed element orders, so if formatting fed into serialization, any difference would show up in the output files. I probably need to check the formatter's switch on the enum to confirm `Currency` takes the old `Money` branch, and that no string-based lookup still expects "Money". The derived column `E50` (6=2+3-4-5) gets the same attribute as its inputs, so formatting stays uniform across the row.

Beyond the form classes, I still need to look at everything that switches on or names `FormatTypeEnum`. That includes the formatter, grid column setup and any document or print generators keyed on format type. It also includes any persisted settings or metadata that store the enum by name or by numeric value. If the members are renamed in place, their numeric values probably stay the same, but that needs checking rather than assuming.

For tests, I would have a reflection test walk all DDPO form types. It would assert that every `decimal?` property carrying a Format attribute uses `Currency`, and that `DateTime?` properties use `DateWithoutTime`. A round-trip test should serialize and format a V002 reservations row and its totals, then compare the result against the output produced under the old naming, so the rename is proven to change nothing visible.